When tests launch several 3110 players in parallel, every instrument listens for LAN remote control on the same default port from its settings (5050), so the players collide. Each fresh 3110 player should get its own free LAN port, saved in its settings as a user would set it. Tests should also be able to pick a free port of their own and find out which port a player uses.

Right now PlayerProcess only sets up a data directory, either the one it is given or a new temporary one, and starts the player. A 3110 opens its LAN socket server on the port stored in its settings, 5050 by default, so parallel players race for one port and remote-control tests can fail. I'd rather not add a command-line switch or a special test hook. Instead, before startup I write PlayerPrefs.json into the data directory with NetworkSettings holding a LANPortNumber. That is the same value the settings window saves, so the instrument follows its normal path. I only do this when on3110 is set and no prefs file exists yet, so a reused data directory keeps the port chosen through SaveSettings.

To pick a port, FreePort binds a TcpListener on loopback to port 0, reads the port it was assigned and stops. There is a small race before the player binds that port, which I accept. I make FreePort public so tests can choose a port themselves. Tests should read the port back from PlayerPrefs.json and connect once "Socket Server Started!" appears. The nested JSON string escaping must match what the player parses.